The resurrect-menu script is hard to read and risky to touch. Its locals have meaningless names like num, num2, text2, flag and flag2. Each "almost there" note block makes a second alias of the note it just built. The calls that hide the top message on the play panel pass a bare 1, so a reader can't tell which message is meant. The same bare-number habit appears where the core GUI hides the meter message. I want this code to read clearly, with the magic numbers tied to named messages, and with no change in behaviour.

Today the script builds up to three "almost there" notes, one per objective index 0, 1 and 2. For each unfinished objective it computes Mathf.Clamp01(counter / limmit) into num, num2 or num3. It adds a note when that value is above 0.45f and below 0.999f. Inside each branch it creates an AlmostThereNote, sets its Icon, and then copies the reference into a second variable. It uses that second variable for Descr and for adding to totalNotes. The alias does nothing, and numbered names like almostThereNote5 and almostThereNote6 hide the fact that the three blocks are identical. I'll call the value progress and the object note in each block. Each block is its own if-scope, so reusing the same names in sibling blocks compiles fine in C#.

GetLineCount and ResolveTextSize have the same problem in denser form. Each splits the input on a space, copies the array reference into array2, and reads its length into num3. It then walks the words with an index, tracking the current line and a count or width. I'll name these words, line, lineCount, lineWidth, result and i, and loop on words.Length directly. In ResolveTextSize the inner loop counts characters inside angle-bracket tags so markup doesn't add to the visible width. Calling that counter tagChars makes the existing comment's arithmetic, 10 + 1 - 7 = 4, easy to follow. I'm not touching the logic. Width still adds Length + 1 minus tag characters and still resets the same way on overflow. The final Substring(1, ...) still drops the first character, with the caveat the comment already gives about a leading newline.

In ShowInterstitial, flag means some task among the first three is null or has progress below 1f. flag2 means enough deaths have passed for the player's level band. I'll rename them taskUnfinished and enoughDeaths so the condition reads as a sentence. The branches, thresholds and the reset of shows stay as they are.

The two resurrect paths call HideTopMessage(1), and the core GUI control calls HideTopMessage(0) when the revive panel is inactive. I'll pass (int)playPanelMessage.Gem and (int)playPanelMessage.Meter instead of the bare numbers. I considered changing HideTopMessage to take the enum directly. That widens the edit into PlayPanelManager and every other caller, though, and a cast keeps this purely cosmetic. The key thing to check is that Gem really has the value 1 and Meter the value 0 in that enum. If the order differs, the wrong message gets hidden. I also noticed the doubled CC = CC = assignment in PlayPanelManager. It's harmless but confusing, so I'll reduce it to a single assignment.

Edge cases come from the unchanged logic, not the renames. A limmit of 0 gives infinity or NaN, which Clamp01 pushes to 1 or 0, so no note is shown. Empty input to ResolveTextSize splits into one empty word and ends up as an empty string. A word longer than lineLength still forces its own line. All of this should behave identically afterwards, since only names and aliasing change.

A test should pin the current outputs before and after. ResolveTextSize with a line length of 30 on plain text, on text with tags like "<b>Run</b> far", and on an overlong first word should return exactly the same strings. GetLineCount should return the same counts for the same inputs. For the panel, hiding after a resurrect should still hide the gem message, and the meter path should still hide the meter message.